Merging two access schedules drops their dated exception days. On a date where either schedule has an exception, the merged schedule uses the cycle access instead. The merged schedule should honour those dates and grant on each one the combined access that both schedules give there.

The merge method builds the result only from cycles. For each resolved range it shifts both schedules' cycles and merges them into result.Cycles. It never adds anything to result.Days. A dated exception overrides the cycles on its date. Because the merge leaves result.Days empty, the merged schedule falls back to the merged cycles on those dates and loses what either input actually allowed there.

My fix is to take the distinct dates from Days and from accessScheduleToMergeWith.Days. For each date I ask each schedule what it grants with IntervalsGetAt. I wrap each answer in an AccessScheduleCycleDay, merge the two, and add the result as an AccessScheduleDay for that date. Going through IntervalsGetAt, rather than copying only the exception's own intervals, matters when just one schedule has an exception on a date. The other schedule's cycle access for that date then still counts. Tests should cover three cases: only one schedule has an exception on a date, both have one on the same date (it should appear once), and a date with no exceptions (it should follow the merged cycles). I still need to confirm that IntervalsGetAt already respects each schedule's own exceptions.